The setup controls take their connection state straight from the controller connection's own state enum. That enum now reports Open, Closed and Broken rather than connected or disconnected. The controls need those states turned into their own connected, offline and disconnected display states. Otherwise enabling and background colours stop working.

Right now the base setup control exposes ConnectionState as the jet item's ConnectionState, falling back to Common.Jet32.JetConnectionState.Disconnected. UpdateState in the sibling control base compares it against Connected and Disconnected. The common connection layer now speaks in Open, Closed and Broken, as the adapter tests show (Open after Connect, Broken after the far side drops). So those comparisons no longer line up. Rather than teach every control the transport's vocabulary, I keep a controls-side Jet32.JetConnectionState with Connected, Offline and Disconnected. The property becomes the single place that translates. Open maps to Connected, Closed to Offline, and Broken or a missing item falls to Disconnected through the default branch.

Dropping the using for Solnolia.Common.Jet32 avoids an ambiguous name now that two enums share it. I qualify the common one explicitly. UpdateState's signature and comparisons have to switch to the controls enum too, and other files importing both namespaces probably need aliases for clashing names like JetConnectionParam. A test should check each of the three mappings and the null-item case.